An overpaid freight bill, one whose actual arrearage is negative, does not come back correctly when it is read again after an edit. Reading the bill's money fields should keep the sign, so an overpayment of 20 reads back as -20 instead of failing or being mangled. The freight bill totals report also has an audit filter. Asking for audited bills only should count just the audited ones and not every bill in the range. Both matter because people rely on them for settlement figures.

The freight bill reader builds each money field with decimal.Parse("0" + value). For an empty cell that gives 0, which is fine. For a negative amount such as -20, though, the string becomes "0-20", which is not a valid number, so the parse throws rather than returning the overpayment. StringHelper.ConvertToDecimal is already used in the project for this kind of conversion. Using it on the same fields (付回扣, 运费, 代垫款合计, 应缴金额, 实欠金额, 已缴金额 and the rest) probably handles both the empty and the signed case in one place, so I'd rather reuse it than write a second parsing rule. I still need to check that GetFreightBillEntity reaches a read path that gets this fix, and that no other loader of the same columns keeps the "0" prefix.

In the edit scenario, the test should set ActualArrearage to -20m before the second save. After closing the session it should read the bill back through GetFreightBillEntity and expect exactly -20m. Closing the session matters because the value has to come from the database and not from a cached object.

For FreightBillTotal, the last argument is the audit filter. In the totals scenario the date range holds three bills. Passing "1" should give a num of 1, which probably means a single bill in that scenario is audited. I need to confirm how the scenario sets up auditing before pinning that count. The existing empty-filter call should still count all three, so together the two calls show the filter narrows the result and does not just pass through.